This faction code no longer builds against the current gameplay and engine APIs. Character types, bush assignment, grid cell bookkeeping and the lookup of the scene's "Neutral" faction have all moved to a new shape, and the old calls here no longer exist. Please bring the faction visibility helper and the character spawn and unspawn handlers up to date so the project compiles again. Spawn and unspawn must keep their current behaviour: neutral routing, ignoring duplicate spawns, server-only cell assignment, and keeping the grid in sync for the player faction's main character.

Right now `SetBush` forwards to `SetVisibilityListener`, and the spawn handlers depend on APIs that are gone. They read the `type` field on `CharacterComponent` and compare it with `CharacterType.Player`. They find the neutral faction with `scene.FindUniqueNameObject("Neutral")`. They manage the grid through `ClearCell(position)`, `FillCell(gameObject, cell, false)` and a public `CurrentCell`. The file also carries an import alias, `GL_VFX`, for a visual-effects namespace that nothing here appears to use. My job is to move each call to its current counterpart without changing what the handlers do.

Most of the mapping is direct. The bush becomes a property on `IFactionVisible`, so `SetBush` just assigns `Bush`, and its summary should say that rather than describe a method that no longer exists. The character kind is now `CharacterComponent.CharacterType`, and the player-controlled kind is `CharacterType.Champion`. The neutral faction is found by name from `World.Root` with `GetComponentInChildren<FactionComponent>("Neutral")`. The cell type is nested, so it becomes `GridComponent.Cell`. The character's cell is reached through `IFactionVisible.Cell`, probably an explicit interface implementation, which is why I cast to `IFactionVisible` before assigning it.

The grid calls need more care than a rename. The old code cleared a cell by position, and the new `grid.Remove` takes the character itself. That is probably better, because it frees whatever the grid has recorded for that character rather than whatever sits at its current position. On spawn, `FillCell` with an explicit cell and a `false` flag becomes `UpdatePosition(character)`. That works only if `UpdatePosition` places the character using the `Cell` I just assigned. I still need to confirm that, and find out what the old `false` argument controlled, so nothing is silently dropped. On unspawn, the order stays the same: drop membership, read the cell at the current position, remove the character from the grid, and on the server keep that cell on the character.

There are edge cases to check. If no "Neutral" object exists, the old lookup would fail inside `GetComponent`. I still need to check whether the new lookup returns null, in which case the failure would move to the `charactersInTheFaction` access; the requirement that the object exist is unchanged. Clients that are not offline skip the cell assignment on spawn but still call `UpdatePosition`, just as they used to call `FillCell` with whatever `CurrentCell` already held, and that should hold under the new API. Nothing else in this file should need touching, though I want to confirm that no other code still expects `SetVisibilityListener` to be called for bushes.

A test should spawn a Champion in the player faction on the server and check three things: its `Cell` matches the grid cell at its position, the grid records it there, and it appears exactly once in the faction even after a duplicate spawn event. Unspawning it should remove it from the faction, free its grid occupancy, and on the server leave `Cell` set to the cell it last held. A character with no faction should end up in, and be removed from, the neutral faction. Non-Champion characters should never touch the grid.